The collection's cached key list goes stale. It is built on first access and then never refreshed, so after values are added, removed or the collection is cleared, callers get outdated keys. The list should always reflect the current contents.

Right now the key list property builds keyVals lazily the first time it is read and keeps it from then on. The comment there says outright that it is not rebuilt when values are added, removed or cleared. Clear resets htNames, htIndex and sysCount but leaves keyVals alone. The add path puts the value into htNames and htIndex and bumps sysCount. Removal takes the name out of htNames and shifts the indexes down. None of these touch the cache, so a reader who saw the list earlier keeps getting the old one. Rebuilding on every read would also work, but it throws away the caching the property was written for.

Setting keyVals to null at each mutation point keeps the lazy build and makes the next read recompute. That means after Clear resets its fields, after sysCount++ in add, and right after htNames.Remove in removal. The comment also has to change to say the cache is reset. A union parent that only creates its group entry probably needs no reset if it skips htNames; I still need to check that. A test should read the keys, then add, remove and clear, and check that the keys match the contents after each step.